The test base class keeps its own reflection helper for setting serialized fields, and it duplicates the one the example scene already uses. There should be one implementation, so that tests set fields exactly as the scene's data does and the two copies cannot drift apart.

The test base's Set<T> walks target.GetType() and its base types, looks up an instance field (public or non-public) by name, sets it, returns target so calls can chain, and throws MissingFieldException if no type has the field. GameScene in the Example namespace has a private static Set that runs the same loop but returns void. Because it is private, the tests cannot call it. I'll make GameScene's version public and generic, returning the target, so it fits the signature the tests already rely on.

The test helper then becomes a one-line pass-through to GameScene.Set. I keep it as a wrapper, not an inline call, so existing test call sites stay unchanged. The test file drops System.Reflection and adds using Example. Callers inside GameScene that ignored the old void result should still compile, but I'll check them. A test should confirm that a private field declared on a base class is set, that chaining returns the same instance, and that an unknown field name still throws MissingFieldException.